Tidy up some confusing code in the wooden doll enemy, with no change in behaviour. When the doll spots a target, its behaviour choice sits inside a stray block that adds nesting for no reason. In the death hand-off, the head pivot transform is held in a variable called `body`, which misleads anyone reading it. The code should say what it does, so future edits are less error-prone.

Right after `NoteSeen(target)` the method opens a bare brace block holding the `PickBehaviour(true)` call and the switch over `lastBehaviour`. The block limits no scope that matters and only adds an indent level. I'll lift its contents up a level and leave the cases exactly as they are: Stare calls `BeginStare`, Twerk calls `twerk.Begin` and then `BeginTwerk`, Grab calls `BeginChase(true)`, and the default calls `BeginChase(false)`. Order and arguments stay the same, so behaviour can't shift.

In the death path, `bones[headBone]` (null when `bones` is null) goes into `death.Begin` as the last argument, but the local is named `body` and the comment calls it "the body". It is the head pivot, so I'll rename it `headPivot` and fix the comment to match. The head-tracking docs and the registration code's Rigidbody variable get matching name cleanups. The death sequence's own parameter name probably deserves a look too. This is a pure refactor, so no new test is needed. Existing tests for each behaviour branch and for death with and without bones should keep passing.